The online-payment check compares PaymentType against the bare numbers 1 and 3. Readers must guess that 1 means payment in advance and 3 means hire purchase. The check should state these payment kinds by name so it stays readable and in step with the rest of the code, with no change in behaviour.

The method returns false for the unique IDs PAY_CASH, OFFLINE-BANK and PAY_CASHONDELIVERY. Otherwise it returns true when PaymentType is 1, which the Czech comment calls payment in advance. When includingHire is set it also returns true for PaymentType 3, which the comment ties to instalments and hire orders. These literals are opaque, and they can drift if the payment-type values are ever renumbered. EnumPaymentType already exists with members for these cases, so I compare against EnumPaymentType.INADVANCE and EnumPaymentType.HIREPURCHASE. PaymentType is a short, so each enum member needs an explicit cast to short. That keeps the field's type and avoids widening the property.

This is only right if INADVANCE is 1 and HIREPURCHASE is 3. I still need to confirm that in the enum's declaration before relying on it, because a mismatch would quietly change which payments count as online. The unique-ID short-circuit stays as it is. A test should cover a few cases. PaymentType 1 with a non-excluded unique ID should return true. PaymentType 3 should return true only when includingHire is true. The excluded unique IDs should return false even with PaymentType 1.